When a refresh is requested for a list of repository files, the command crashes if the current results object is not a CFXSolverRun. When several files are listed, it also follows the external source of the first listed file instead of the file that actually matched. Non-solver-run results should simply be left unchanged, and the re-import should use the matching file's external source, so that refreshing several files imports the correct solution.

Right now the command takes the object behind source.CurrentResultsRef and casts it with 'as' to CFXSolverRun. It then reads sourceCfxSolverRun.RepositoryFile inside the Contains check without any null test. If the current results are some other type, the cast gives null and that check throws. The behaviour I want is that such results count as "not in the list", so the command ends with no change. I add a null guard ahead of Contains with short-circuit &&, which keeps the existing early-exit path. I could return early or throw a clearer error, but the comments already describe "finishes with no change" as the normal non-match result, so the guard fits that.

The second fault is in the import step after ResetData. GetEntityPropertyQuery reads "ExternalSource" from RepositoryFilesToRefresh[0] no matter which entry matched. If the list holds several files and the run's file is a later one, the data gets reset and then filled from the wrong file. The match already tells me which file applies: sourceCfxSolverRun.RepositoryFile. So I query that file instead.

Tests should cover these cases:
- A non-CFXSolverRun current result leaves the data untouched and throws nothing.
- A multi-file list where the match is not the first entry imports from the matched file's ExternalSource.
- A single-file match behaves as before.